When a firework's fuse burns out today, the firework is just removed. Its thruster never fires and its explosion never happens. The result is that rockets placed through a respawner never lift off, never play their blast sound and never push nearby physics objects. When a fuse finishes, a firework should thrust upward if it has a thruster and then explode if it has an explosion. Only after both finish should it be despawned, so the respawner's timing still works. Players expect fireworks to actually do something.

Right now `BaseFireworkBehavior.OnUsed` runs as soon as the fuse has burned. If `CoreSettings.AutoDespawnFireworks` is set, it goes straight to `Destroy(gameObject)`, so any `Thruster` or `ExplosionBehavior` parts under the firework are never used. The existing respawner test matches this. It lights a plain "Fountain" with a 0.1s fuse, and 0.2s later it expects the firework to be gone already and the respawner's effect to be active.

I'll make `OnUsed` async and have it await a sequence. First it finds a child `Thruster`, calls `Setup` with the firework's `Rigidbody`, calls `TurnOn`, and waits while `IsThrusting`. Then it finds a child `ExplosionBehavior`, calls `Explode`, and waits while `IsExploding`. Only then does it fall through to the existing despawn. Each stage is optional, so a firework without one of these parts skips that stage. I tie the waits to the object's destroy-cancellation token and suppress the cancellation exception. That way, if the firework is destroyed mid-sequence, for example by the respawner or a scene change, the async void method ends quietly and doesn't throw. I keep `OnUsed` virtual so subclasses can still override it. Sequencing inside the base class means a new firework only needs the right child parts, with no per-type scripting.

The respawner test needs rewriting around a rocket prefab with a `Rigidbody`, a short-lived `Thruster`, an `ExplosionBehavior` that plays a "Boom" sound, and a nearby crate that has a collider. It should check that the rocket is thrusting with upward velocity shortly after ignition. It should check that the "Boom" group plays, and that the crate gets moved while the rocket still exists. It should check that the rocket is destroyed once the explosion ends and the effect activates. The replacement timing then has to be measured from the actual despawn, not from ignition.